A player's strike has no damage value yet. Every move a fighter can land needs a damage figure: punches, kicks, throws, special moves and projectiles. That figure should depend on how heavy the move is and on the striking character's strength or special attribute. A thrown object should also add its weight. Without this, fights can't reward characters built around strength or around specials. All moves should follow one consistent rule, so that balance stays predictable for each character and each player slot.

This character class already knows its owning player through logicalgamerindex and its kind through type. The per-player CharacterAttributes table in Global.playerglobals holds each character's attributes. Nothing turns a StrikeMethod into damage, so the fight code has no single place to ask how hard a hit lands. I want that answer to live next to the character, because it depends on that character's own attributes.

I'll use one method with a switch over StrikeMethod. It picks two things: a base value and which attribute to scale by. The base is 2 for a punch, 4 for heavy moves such as jumpkick, backbreaker, liftandthrow, cranekick and charge, and 3 otherwise. Slingshot-type missiles like bees, hearts, ninjastar, pixie and bullet get base 2 and scale on caSpecial. The flash moves, superstomp, bomb and splash get base 4 with caSpecial. Stungun, fireballs, psychicpush, laserhand, iceball and similar keep base 3 but switch to caSpecial. The result is base + attribute / 2 + objectweight. Keeping it as a table in one switch is easier to tune than scattering constants across each attack's code. objectweight defaults to 0, so only throws have to pass it.

There are some edge cases. The halving is integer division, so odd attributes round down. Any StrikeMethod I don't list falls through to base 3 and strength, which is a sensible default but could hide a forgotten special move. The indexing assumes type and logicalgamerindex are in range for the table. Callers that apply damage still need a look, to route through this method and pass weights for thrown objects. A test should cover several cases:
- A punch with strength 5 gives 4.
- A jumpkick uses base 4.
- A slingshot scales on special, not strength.
- A stungun gives 3 plus special/2.
- An object's weight is added on top.